When documents are exported without the doECP flag, each attached file keeps its own name in the destination folder. If two different source files share a name, the second is silently skipped and both documents point at the first one's content. Each document should end up referencing its own file, while identical files may still share a single copy.

Right now, when doECP is off, newcode becomes the last path segment of the source. The later existence check copies the file only if nothing with that name is already in dest. A name collision between different files therefore loses the second file, and the attribute written afterwards refers to the wrong content. The comment even describes this sharing as intended. I want to keep reusing a copy when the bytes match, so I compare contents before choosing a name. If a file exists under that name and differs from link, I prefix the name with docid and an underscore.

I'm doing this before the ".sig" handling so the signature follows the final name. If the prefixed name also already exists, the existing check still keeps that file, which is probably fine because docid is per document. The same rename is needed in the sibling writers, and the comparison helper on eSubParcels6 is shared across them. I'll update the comment too. A test should export two different same-named files and check both copies are present under distinct names. It should also check that two identical files still produce a single copy.